The asset-bundle manager has small readability problems. The check on already-loaded resource bundles wraps both sides in explicit object casts. The sound path helpers store their result in a temporary variable that exists only to be returned. I want this code simplified with no change in behaviour, in step with the same tidy-up in the related file-system and cache code.

The loop that decides whether to skip unchanged bundles compares cybeZo.FS.m_ResourceABs[i] to null after casting both operands to UnityEngine.Object. That array holds AssetBundle, which is already a UnityEngine.Object, so a plain `!= null` still binds to Unity's overloaded operator. That matters because unloaded or destroyed bundles must still count as null there. For the same reason I avoid `is null` and null-propagation, since both skip Unity's override and would change which slots are treated as loaded. The sound key and asset-name helpers build a string, put it in a local, and return it, so returning the expression directly is equivalent.

Nothing else in this class needs to change. A check should confirm three things. First, with bIgnoreNotChanged set, slots between idxStart and idxEnd that hold a live bundle still go through the ABDependenceData tag test. Second, empty or unloaded slots still do not. Third, both sound helpers return the same strings for the same paths as they do now.